Importing a Version 5 database that sits below patch 15 does not work end to end. The utility offers to upgrade it first, and after the upgrade its OK is supposed to carry straight on into the import. The import does not carry on cleanly, the jobs list can come back with duplicate entries, and jobs that sent their output to an FTP server arrive in Version 6 as the wrong export type. Customers on older Version 5 installs need a single upgrade-then-import run to produce correct Version 6 groups. That run also needs a test so it stays working.

Right now the Version 5 import runs in a fixed order. cmdFindDB reads the patch level into txtPatchNum. It then fills lstImportJobsList from the Schedule table as "(JobNumber) JobName", and GetAllV5Reports later parses the number back out of that format. Below patch 15, cmdStartConversion shows grpVer5PatchUpgrade. The upgrade handlers then ask "Click OK to start the import process." and call cmdStartConversion_Click again on OK. The patch scripts run, but txtPatchNum still reads the old level. The conversion probably decides from that text box, so the second call likely sees patch 13 again and offers the upgrade once more. It does not import. The fix is to set txtPatchNum to "15" in both upgrade paths before re-entering the conversion. I prefer that to re-querying DBInfo here, because the upgrade code has just written that level and the form is the only thing out of date.

The job list has a related weakness. The loop that reads Schedule adds items and never clears what is already there. Running the find step a second time, or anything that repeats it during the upgrade flow, would double the entries. Clearing lstImportJobsList just before the read loop fixes this whatever the call path is, and it is cheaper than trying to track whether the list is already filled.

The third problem is in how V5JobObject.OutputTo is mapped. The conversion treats 2 as e-mail and 4 as FTP, and the export-details code near the end only builds attachment info for 2. That does not fit how Version 5 stored output targets. Values 2, 4 and 6 are e-mail variants and 5 is FTP, so FTP jobs currently fall into the wrong branch. I am widening the e-mail condition to 2, 4 or 6 in both places, the job-type branch and the attachment setup, and moving FTP to 5. Both places have to change together. Otherwise an e-mail job would get a Version 6 e-mail job with no attachment details. I still need to check whether any other code reads OutputTo with the old meaning.

For the test I want the whole flow against a real database. First I register a fresh Version 6 database as master. Then I create a Version 5 database from a patch 13 script, splitting it on GO lines. I set the FTP password in the form Version 5 kept it, so the imported server's password can be compared with the plain value. Next I connect, find the database, and expect "13" plus the two jobs "(1) Daily orders" and "(2) Weekly stock". I choose all jobs and start the conversion, expect the upgrade group to be showing, and press the upgrade and start buttons with the OK reply queued.

Afterwards the test should pin down four groups of facts. The first is the outcome: "Import Completed" was said, DBInfo.PatchLevel is 15, txtPatchNum reads "15", and the list still holds exactly 2 items. The second is the daily job: its group "Daily orders(1)" has a File export to "C:\Exports\" with the discrete parameter "North". The third is the weekly job: "Weekly stock(2)" has an FTP export whose server is 127.0.0.1 with password "ftp-pass". The last is that two reports land in the "V5 Imported Reports" group.

Padded columns may come back with trailing spaces, so the string checks on queried columns trim before comparing. I read the group IDs by name rather than assuming particular numbers.